The code that saves the main window's screen and position on close, the code that restores it on load, and the helper that builds the communication description from a device's ini file are cluttered with casts and conversions that do nothing. The variable holding the screen's device name is also called "screenIndex", which suggests a number rather than a name. This makes the save/restore logic harder to read and check. I want these spots tidied so the code says what it does, with no change at all in what gets saved, restored or returned.

On closing, the form takes the screen it sits on, reads its DeviceName, cuts the string at the first NUL when one appears after the first character, and stores it as the screen name. It then stores the window's Left and Top relative to that screen's working-area origin, using a separate formula when the origin is negative. The load code walks the screens, notes the primary one, and trims each DeviceName the same way before comparing it. Along the way there is an "as Screen" on a value that is already a Screen, a ToString() on a value that is already a string, (int) casts on Math.Abs of int arguments, which already returns int, an "as Screen" on the loop variable whose Primary property is read just before without any cast, and an (int)0 default passed to INI_RdInt.

None of these changes a value, so I drop them and rename screenIndex to screenName, since it holds a device name and is written to FrameworkFormSettings.Default.ScreenName. I keep the NUL trimming, the condition on x, and both position formulas exactly as they are, because the load code depends on the stored form matching what it compares against and adds back. Rewriting the negative-origin arithmetic into something tidier might look tempting, but that would be a behaviour change and does not belong in a cleanup.

Edge cases barely apply. Math.Abs(int.MinValue) throws with or without the cast, so nothing changes there. Removing ToString() also does not alter what happens if DeviceName were ever null, since IndexOf on the next line would fail either way. The literal 0 passed to INI_RdInt is already an int, so the same overload should be chosen; I still need to check that INI_RdInt has no overload that the bare literal could bind to differently, though I expect it does not. Nothing else in the project needs to change for this.

A test should pin down that behaviour is the same. Saving and then restoring the window on a screen whose origin is positive, and on one whose origin is negative, should bring it back to the same Left and Top. The stored screen name should equal the trimmed DeviceName. COM_GetCommunication should return the same string for an ini file with and without a ComPortNo entry.